Several dialog click handlers in this form give local variables an `m_` prefix: `m_cChoose` for the camera chooser and `m_about` for the About window. The project uses that prefix for member fields. A reader then assumes these are form fields when they are throwaway locals. The names should say plainly that they are locals, and the handlers should behave exactly as they do now.

In `m_buttonSelectCamTop_Click` and `m_buttonSelectCamBottom_Click`, a new `CameraChoose` is built into a local called `m_cChoose` and shown with `ShowDialog`. On OK, its `CameraID` goes into the matching text box, and a value of "-1" sends `m_DB.DI_MSG11` or `DI_MSG13` to `messagefield`. `m_buttonAbout_Click` creates an `About` into a local `m_about` and calls `Show`. In every case the `m_` marks something that is not a field. That clashes with real fields close by, such as `m_DB` and the text boxes. A reader could wrongly think the chooser or the About window is kept on the form.

I'm only renaming: `chooser` for the camera dialog and `about` for the About window. I'm keeping the modeless `Show` and the per-click construction as they are, because this is a readability pass, not a change in behaviour. The names are only used inside each handler, so nothing outside depends on them. I want the same convention in the sibling forms, with `result` for `DialogResult` locals and unprefixed dialog locals. That keeps the cleanup consistent across files. It is a pure rename, so there is no new behaviour to test. A build confirms that no reference was missed, and a quick manual check that both camera selections and the About button still work is enough.